The command that changes the coincided height of a composite slab (叠合板) cannot be launched, because the app's command list does not include it. Users need it to appear with the other 叠合板 tools, under the name "改重合高度". Once they run it, the edited slab family should be loaded back into the project with its slab data intact.

The app builds its commands from a list of Tuple.Create(group, label, ICommand) entries. The 叠合板 group currently has the opening, corner-cut, 86-box and added-rebar tools, but no ChangeCoincidedHeightCommand, so nothing can reach it. The command lives in the solraLor.XB.App.PCBeam namespace. That namespace is an odd home for a slab tool, but moving the class would ripple into its other users and the test, so I only add a using for PCBeam. I add the entry right after 添加楼板辅强筋 so the slab tools stay together.

Alongside this, the command's reload path is pulled into SaveSlabFamily. That path runs the family transaction, calls LoadFamily when the active document is not a family document, closes the temporary document, and writes pcFloorData back onto the project family. Having it in one method lets a test call it directly. The test should pin down three things: the returned family is the same one the slab uses, the family document ends up closed, and the rebar list that was edited before the window is what is stored afterwards (7 entries). I should also check that the new entry's label and group match what users expect to find.